The generated DDS data reader classes have convenience overloads of Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance and the next-instance-with-condition variants. These overloads pass a bare -1 as maxSamples to mean "no limit". The magic number appears many times in every generated reader, and only some calls have a comment explaining it. I want these calls to use the DDS API's named unlimited-length value instead, so the intent is clear from the code. Behaviour must stay exactly the same: the convenience overloads still return every matching sample.

Right now each convenience overload in this reader forwards to its fuller sibling and passes the literal -1 as maxSamples. Read and Take do this with and without the sample, view and instance state masks. The condition, instance, next-instance and next-instance-with-condition variants do the same. Some calls have a comment saying -1 sets no limit, and others, such as ReadInstance and TakeInstance, have none. A reader has to know the DDS convention to see that -1 is not an error sentinel or a typo. The same pattern repeats in the other generated readers, in both the nav_msgs and rosidl_tutorials_msgs namespaces.

The problem is only readability and consistency. The literal works, but it hides meaning that the DDS API already names. Length.Unlimited is the standard constant for this, and it states the intent at each call site. I plan to replace every -1 that is passed as maxSamples in these forwarding overloads with Length.Unlimited. The existing comments can stay, since they still describe the behaviour correctly.

I also considered a private constant in each reader class, or a new default parameter value on the maxSamples overloads. A local constant would copy something the API already defines, and each generated class would carry its own copy. A default parameter would change the public overload set. It could also clash with the existing overloads that take state masks, and with the override signatures inherited from the base reader. Using the shared library constant keeps every signature exactly as it is, and only the argument expression changes.

The main risk is name resolution and value. Length.Unlimited has to resolve to an int constant equal to -1, or the forwarded calls would mean something different. It also has to be visible in each of these namespaces without qualification. The files mostly write DDS.ReturnCode and DDS.SampleInfo with the prefix, yet they use InstanceStateKind and, in one file, ReturnCode bare. That suggests DDS is already imported, but I still need to check this in every file I touch. I also need to check that no member, generated field or nested type called Length in these classes or their bases would shadow the DDS type. A message type with a field named Length is the case I should look for. Overloads that already take an explicit maxSamples are untouched, so callers who cap their batches see no difference.

This has to happen everywhere the pattern appears, not just in this file. The other generated readers need the same replacement, and the set I have to cover is wider than the few files I have checked so far. These classes are probably produced by a code generator. If so, the generator's templates need the same edit, or the next regeneration will bring back -1. I need to find those templates and decide whether the generated files and the templates change together.

For testing, a compile of all generated readers is the first check, since a resolution problem shows up there. Beyond that, a test should confirm that Length.Unlimited equals -1. It should also confirm that the no-limit overloads, such as plain Read and Take, return every available sample when more than one is queued. It is worth checking that the instance and condition variants behave the same, giving identical results to passing -1 explicitly. This shows the change leaves behaviour exactly as it was.